The server now sends an instant monster promotion: a promotion content type, an instant-promotion item type and an instant-exchange shop window type. The client's protocol enums don't know these values. That keeps the lobby monster package banner from naming the open promotion and from opening its shop. The client must recognise the new values so the banner works.

The protocol enums in this file stop at CT_MateriaSetItem = 16 for the content type, IT_Coin = 102 for the item type, and WT_Materia = 17 for the shop window type. Any promotion data carrying value 17, 103 or 18 lands on a number with no named member, so client code cannot match it. That is probably why the package banner has nothing to name or open. The fix is to add three members that follow the existing ProtoEnum pattern, with the same wire names and values as the server schema: CT_Promotion = 17, IT_InstantPromotion = 103 and WT_InstantEx = 18. I append each one after the current last member and keep every existing value unchanged, so serialization of older data stays the same. In the content enum, the old last member now needs a trailing comma.

Other code that loops over enum values, such as the monster dictionary's loop over StageDifficultyType, is being hardened with Distinct in the same batch. Any switch over these enums probably needs a look for defaults. The test should show that the banner shows "Starmon Starter Pack", that clicking it opens DlgPackageShop, and that once dismissed the banner stays hidden even after Show is called again.